Translation lookups across the game still go through the old localization entry point, even though the project is consolidating on its localization manager. This file is one of the main callers. It covers the difficulty-mode label, the "feature locked" popups and their OK buttons, the ad-disabled popup button, and the hero-selection speech bubble. We want every one of these lookups to resolve through the localization manager, with the same keys and the same visible text as today. The aim is a single source for translated strings, so the old entry point can stop being a dependency.

This class calls `Localization.Translate` in several places. When challenge mode is unlocked, `ModeText` is built by translating `_gameMode.ToString()` and appending the translation of "mode". The same label is rebuilt when the mode toggles between its two values via the modulo. Most `PropType` cases have an else branch that opens a `Popup` with a lock-system tip key, such as "tips_locksystem_pet", "tips_locksystem_luckydraw", "tips_locksystem_collections", "tips_locksystem_achievement", "tips_locksystem_forge" or "tips_locksystem_dailychallenge". Each of these popups gets a "button_ok" action. The advertisement case shows a fixed message with a translated "button_ok". When the profile has first-achievement progress, the hero speech bubble translates "select_hero_" plus the unit's rank.

The need comes from translation moving behind `LocalizationManager`. Other classes are switching at the same time. These include the weapon-slot purchase flow, the item message display for ammo, flasks, abilities and ornaments, the two ad-reward handlers, and the pet skill upgrade gold check. As long as this class keeps calling `Localization.Translate`, it keeps the old type alive as a dependency and works against having one place that owns the current language and string table. It would probably also stop building once the old type is retired.

I'm pointing each call straight at `LocalizationManager.Translate` rather than taking one of the shortcuts. A `using` alias that maps `Localization` to the new type would hide the real dependency and confuse anyone searching for callers. Keeping `Localization` as a thin forwarder would leave two names for the same operation, and new code would keep picking the old one. A direct swap at every call site is mechanical and easy to review. It also leaves no second path behind. I'll still confirm that `LocalizationManager.Translate` takes a single string key and returns a string. Every site here relies on that: concatenation for `ModeText`, `Popup.Create`'s message, `AddAction`'s label, and `PopDialogAutoHide`'s text.

Nothing about keys or composition changes. The mode label still concatenates two separate lookups, and the hero bubble still builds its key from the rank at runtime. If the new manager treats missing keys differently from the old one, for example by returning the key or an empty string, a key like "select_hero_" with an unexpected rank would show differently. That fallback behaviour is worth a look. The advertisement popup's message is a literal, not a `Translate` call, so only its button label is affected here.

Beyond this file, every remaining reference to `Localization.Translate` in the project needs the same treatment. Several sibling classes are already being converted. I'll search the whole codebase so nothing is left calling the old name. I'll also check that no namespace in scope defines another type called `LocalizationManager` that would make the reference ambiguous.

A test should pin down that the mode label reads the same after the switch for both toggle values, with and without challenge unlocked. Each lock-system popup should show the expected translated tip and an OK button, for at least two languages. The hero-selection bubble should resolve the rank-specific key. A check that no source file still references `Localization.Translate` would guard against the old entry point creeping back in.